When every weapon is owned and the player's chosen weapon sits in the last position of the lobby's weapon list, the lobby does not find it again on return, so the wrong weapon index is selected. Separately, the random range used near the daily comeback reward appears to return the same value repeatedly. Both should behave correctly and stay that way.

The test sets this up by marking every entry in GLOBAL.bWeaponoPurchasedList as bought, saving, and re-entering the lobby so that Lobby.weaponSort_list is fully populated. It then puts the id stored under the key DEFINE.MAX_WEAPON.ToString() into SendInfoMgr.Inst.iSelectWeaponId, calls Lobby.SelectWeapon and expects GLOBAL.iWeaponIdx to equal DEFINE.MAX_WEAPON. The keys are string indices, and the missing slot is the one at MAX_WEAPON, so the search in SelectWeapon probably uses an exclusive bound and stops one short. I will check that loop and any sibling loops over weaponSort_list for the same bound. Widening the upper bound is preferable to special-casing the last slot, because the other slots already resolve through the same search.

For randomness, I want to assert that 20 calls to ELNOVO.util.Utils.RandomRange(500, 1000) give more than 10 distinct values. Repeats like that usually mean a generator is reseeded on every call, which needs a look in Utils. I am placing this check beside the comeback-reward flow because those amounts depend on it. This lobby test is one of several regression tests being added across the suite.